When a master-data import is checked, rows that will not be written (unchanged, skipped or in error) should not be checked for look-alike codes. Only rows that are added, or edited under their code, should be. The check should also record, for each edited row, every list row (such as an address) that the edit adds, so users can see what the edit adds.

Today the plan entry for one object carries its Kind, Scope and ScopeText. Nothing on it says whether the row is actually written, and nothing records the list rows an edit adds. Each consumer would have to re-test Kind itself. The Kind values used elsewhere are "add", "edit", "same", "skip" and "error". I want one definition: a row is written when Kind is "add" or "edit". I will make it a computed property over Kind, not a stored flag, so it cannot disagree with Kind. The look-alike check should filter on it. For added list rows I will give each entry a get-only list, created empty, with one string per added row naming its kind. Duplicates are intended, so two added addresses give two entries. Probably the planning code in other partial files needs to append to it, and the preview or summary needs to read it.

While here I am renaming the row helpers FieldText to Field and RowFlag to Yes. Their behaviour stays the same: Field trims an invariant-culture string and gives "" for a missing value. Yes is true only for exact "tYES" or "Y". Every caller in the other partials has to be updated. Tests should check that same, skip and error rows are never flagged as look-alikes. They should check that an edit adding two addresses records two entries. They should also check that Yes still rejects lowercase and empty text.